When publishing, the move-handler nodes should simply be numbered 0, 1, 2… in enumeration order, and the shared MCQ script should be appended to the output builder as plain text. Going through separate helpers makes both steps harder to follow and to check.

Right now the loop over transition nodes passes each ManipulateEntityNode and the running disambiguationID to PublishManipulateEntityNode. The comment says the goal is a distinct sequential ID starting at 0, in enumeration order. Setting transitionNode.PublishID directly states that intent plainly. It also avoids any extra publishing work the helper may do at this point, which probably belongs later, when the functions are built. The counter and its increment stay as they are, so numbering is unchanged.

The MCQ tail has the same issue. The shared file's text, with "\r\n\r\n" appended, goes through WriteCScriptText. I would call builder.AddLine instead, matching how other publishing code writes lines. The guard stays: the file is read only when at least one MCQ interaction was published, and a missing file still throws from ReadAllText. Callers of the two helpers elsewhere still need a look. Tests should check that handler IDs run 0..n-1 in order, and that the MCQ text appears exactly once, only when an MCQ was published.